The catch blocks in these control functions (the LoadTable functions and a later Sub) resolve AdditionalInfo ambiguously now that types are spread across the beldaVan and BrivaVan namespaces. Error publishing should build its context information from the intended BrivaVan helper, so the code compiles and failures are still reported.

Each catch block here calls ExceptionManager.Publish(ex, AdditionalInfo.SetInfo(Context)) with an unqualified AdditionalInfo. The surrounding code sits in Namespace beldaVan.Control. Related files are moving types around: some references go from BrivaVan to beldaVan (PortalModuleControl, BaseClass, TypMessages), and the graph control qualifies this same call as BrivaVan.AdditionalInfo. So the bare name probably no longer binds to the right type, or binds to more than one. Fully qualifying it as BrivaVan.AdditionalInfo.SetInfo(Context) matches the sibling control and removes the ambiguity. It doesn't depend on Imports order, and I'm not moving AdditionalInfo itself.

I'll apply it to all three catch blocks in this file. Other files, for example EditHTML, still use the unqualified AdditionalInfo and need a look. What to test: the project compiles, and an exception inside LoadTable still reaches ExceptionManager.Publish with the context info attached.